The disk benchmark reports numbers that can't be trusted. The sequential write test writes whole 16 MB blocks, so it can write up to one extra block beyond the requested size while the speed is still computed from the requested size. The sequential read test runs right after the write and mostly reads the file back from the OS cache, so it shows memory speed instead of disk speed. Both figures should reflect the real drive, writing and reading exactly the requested amount.

Today the write loop in BenchmarkService writes the full 16 MB buffer each pass until written reaches size. Whenever size is not a multiple of the buffer length, the last pass overshoots, and the MB/s figure is still size divided by the elapsed time. The fix is simple: each pass writes the smaller of the buffer length and size minus written. The file is then exactly size bytes, and the rate matches the work done.

The read is the bigger issue. The file was just written through a FileStream with WriteThrough, yet its pages very likely stay in the system cache. FileOptions.SequentialScan does nothing to avoid that, so the read loop measures RAM. I considered flushing the cache or using a larger file, but opening with FILE_FLAG_NO_BUFFERING (0x20000000, which has no FileOptions name, so I cast it) makes Windows go to the disk. That flag requires sector-aligned buffers and lengths and no FileStream buffering, so bufferSize becomes 0. I allocate a pinned array 4096 bytes larger than the buffer and compute an offset that puts the read start on a 4 KB boundary via Marshal.UnsafeAddrOfPinnedArrayElement, which needs the new InteropServices using.

Edge case: with unbuffered I/O the last block at end of file may come back short, and a following read would then start at an unaligned position. So the loop stops as soon as a read returns less than the buffer length, rather than reading until it returns 0. This probably also needs a look on drives with sector sizes above 4 KB. A test should check the file length after the write equals size and that the read covers the whole file.